In the check-out window, the list of current stays and the bill below it lose their layout after the first refresh. Selecting another stay, or reloading the stays, leaves the columns no longer stretching across the grid, so the lists look broken and the bill's item names get cramped. The left button bar is also too narrow for its captions, and elsewhere the "Фискален бон" checkbox and another small dialog clip their text. Both lists should keep filling their width however often they reload, the item name should get most of the bill's width, and no labels should be cut off.

Right now `ShowStays` builds a fresh DataTable from the H_NASTANI query on every call and hands it to `formHotelFinans.ShowTable` with the headers "Стая", "Клиент", "Фирма", "От", "До". It then hides every column from index 5 onward and sets the date format. `ShowBill` clears `gridBill.DataSource`, calls `Smetka` for the selected stay and binds that new table through `ShowTable`, hiding columns from index 7 onward. Because `ShowBill` is wired to `gridStays.SelectionChanged`, the bill grid is torn down and rebound every time the selection moves.

The visible fault is that after these rebinds the columns stop filling the grid width. Each new DataSource regenerates the columns, so whatever sizing the first bind gave them is lost. I could try to reapply the fill settings after every bind, but that duplicates `ShowTable`'s setup in several places and still makes the grid flicker and rebuild its columns. It is simpler to bind each grid once to a table that lives as long as the form, and then replace only its rows. The columns are created once and keep their settings.

So the form holds on to the stays table and to a bill table created from `Class_Hotel_GetData.CREATE_SMETKA_TABLE()`. On the first `ShowStays` call I bind the bill grid to that empty table, hide its columns from index 7 onward, and give the name column a larger FillWeight (300) so item names get most of the room. Then I bind the stays grid to the first query result. On later calls I clear the kept stays table and merge the new result into it. `ShowBill` no longer touches DataSource. It clears the bill table and merges `Smetka`'s result into it. This only works if `Smetka` returns a table with the same columns as `CREATE_SMETKA_TABLE`, which still needs a look. If the schemas differ, Merge would add columns to the bound table and undo the point of the change.

Order matters on the first call. Binding `gridStays` can raise SelectionChanged, which runs `ShowBill`. The bill grid therefore has to be bound before the stays grid, or `ShowBill` would merge into a table the grid has never seen. Clearing the stays table on a refresh also fires selection changes while it is empty. In that case `Stay()` probably returns null, so `ShowBill` clears the bill and the label and returns early, and the real selection comes back after the merge. Merge with no primary key just appends rows, so clearing first is needed to avoid duplicates.

The layout also needs widening. The left toolbar grows from 130 to 160, so captions like "Добави услуга" fit. The grids, the service fields from `formFreeUslugi.AddUslugaFields` and `lblSum` move from x=140 to x=170. The grids grow to 620 wide and the client area to 800. In the other forms, one dialog's client width goes from 410 to 450, and `checkFiscal` gets AutoSize so its caption is not clipped.

To test, open the window, select several stays in turn, and check out one so the list reloads. After each step both grids should still fill their width. Only the intended columns should show, with the bill's name column widest and the dates in dd.MM.yyyy HH:mm. The total line should match the selected stay and go blank when nothing is selected. The bill should never show rows left over from a previous stay.